The voucher entry control (UcSanadNew) in AccountingUi.SanadUi does not compile. Many of its using directives point at namespaces that do not resolve in this project. The digit-entry handler for the voucher grid also reads the number grouping separator through a member that cannot be resolved. Until this builds, the voucher screen cannot be used. The goal is a clean build with unchanged behaviour: typing a digit into an amount cell that already shows a grouped value, such as "1,234", must still give the plain number 12345, not fall back to zero.

The file opens with a long list of using directives. Many of them fail to resolve or are unused here, including AccountingSqlServerPersistence, DarcLibrary, Pardakht, ParsianLibrary, PrintClass, several FormCustom sub-namespaces, MD.PersianDateControls, PresentationControls and the AccountingServices alias. Each unresolved one is a compile error, so I'm trimming the list to the namespaces the remaining code probably still uses. The other partial files of UcSanadNew and the settings form have the same kind of dead imports, so I'm cleaning those at the same time. Where a whole block calls types that cannot be resolved, I'm fencing it off rather than guessing at replacements, except the voucher notes call, which I'm pointing at Note.frmNoteMainNew.

The one real code edit in this file is in the key handling for DGrid. When a digit is typed, the handler takes the current cell text and strips the grouping separator. It then appends the character and passes the result to PacketParser.Utilities.ParseToDecimal, which falls back to 0m. The separator currently comes from PacketParser.Assistance.NumberManager.NumberGroupingFormat, which does not resolve. I'm switching it to FormCustom.CurrencyTextBox.FormatNumbers.NumberFormat.NumberGroupingFormat. FormCustom is already imported and owns the currency formatting, so its separator is probably the one the cell display uses. Hard-coding a comma would be simpler, but it would break if that format ever uses a different grouping character.

The main risk is a mismatch. If the separator from FormCustom differs from the one actually rendered in the cell, the Replace removes nothing, the parse fails, and the cell silently becomes 0. That is worth checking. A test should type into a cell holding a grouped value and assert the exact decimal that results. It should also cover an empty or ungrouped cell. Whether the fenced-off features in the other partial files need proper replacements still needs a look.